Editing room settings through the set panel saves the wrong values. If an owner switches the room password off and confirms, the room still seems to keep a password, so other players cannot simply join. If an owner changes only the room name, the game time that goes to the server can differ from the time the panel shows, and a password typed for an earlier room can carry over. Saving should send exactly what the panel shows: the displayed time, and a password only while the password option is on.

When the set panel opens, CreatRoom fills m_InputName and the time label from GamePlayer.Instance.GetGameRoom(). It never sets m_GameTime, though. The save path sends m_RoomType and m_GameTime, and according to its comment m_GameTime is last set by TimeSelect.ChangeTime. So if the owner never touches the time picker, the time sent is whatever an earlier change left behind, not the value on the label. The same save path always sends m_InputPwd.value. When the password selector is switched off, m_InputPwd is hidden but its text is not cleared. The old password, or one typed for a previous room, is still sent, so the server keeps the room locked.

The smallest fix follows the panel's own state. In UpdateRoomData, next to the label, I set m_GameTime from the room's GameTime, so what is sent matches what is shown. On save, I send m_InputPwd.value only when m_InputPwd.gameObject.activeSelf is true, and an empty string otherwise. I could clear the input when the password is toggled off, but that loses the text if the owner turns it back on before saving. Checking visibility at send time makes the shown state the only source of truth. I also update the comment so it names both places that set m_GameTime.

The UI test needs two things. First, turning the password off and saving should clear room.RoomPwd, and a third client should then join by room number with no password and see three characters. Second, after leaving and creating a fresh room, changing only the name to "Mine" should keep GameTime at 10 and leave RoomPwd empty. This second check catches both the stale time and a password leaking over from the earlier room.